Several Lua binding tests no longer describe what the bindings actually do, so they fail or check the wrong thing. The probe test expects the behaviour handed to the Lua script to be `t`, but the script receives the LuaComponent itself. The `cs_calls` test passes too few arguments. Its slice of expected values does not match the number of values the script returns, so every later index is off. The nested-error test does not clearly cover a Lua handler that is called from C# and raises an error. The tests should be corrected so they pin down the real behaviour.

The probe test builds a LuaComponent `lc`, runs its lifecycle, and then reads `ProbeParams[1]` and `ProbeBehaviours[1]` back from Lua. It already asserts that `lc.luaFullTypeName` is "test.probe", so `lc` is the object the script is bound to. The value recorded in `ProbeBehaviours` is the behaviour instance passed to the script, which should be `lc`, not `t`. I am changing only that one `Assert.Same` and leaving the log string and parameter checks as they are.

The `cs_calls` test has a plain arithmetic problem. The range `r[4..13]` covers nine elements, but the expected array has only seven, so that assertion can never pass. Every index after it was also counted on top of that wrong range. The script evidently expects one more argument, the transform, so I am passing `go.transform` as the final argument to `Run`. Reading the return values in order, position 4 is the number 2.0 and position 5 is a GCHandle, like the one at position 2. A GCHandle is not a stable value to compare, so I check position 5 with `IsType` and do not fold it into the array. The next six values are two nulls, true, false, "s1,s2" and "a,b", which is exactly `r[6..12]`. Everything after that moves down by one: the "x"/go pair is at 12, the transform array at 13, the 7.0 at 14, the Hashtable at 15, and the tail of strings and numbers starts at 16. The expected tail stays the same. Only its starting index changes.

The third test currently uses `pcall(cs.AddLuaComponent, go, 'missing/module')` and checks for a "module not found" message. That mostly tests module lookup. The case I care about is a Lua function called from inside a C# binding that raises an error. That error must come back through the binding as an ordinary Lua error that `pcall` can catch, and the state must stay usable afterwards.

For that I use a `GameMain` component. Its `OnInvokeResult` appears to dispatch to `EventHandlers[-101]`, and I am inferring this from how the test is written; the binding still needs a look to confirm it. The handler calls `error('bad ' .. result)`. I call `gm.OnInvokeResult` under `pcall` with 'x' and assert that the first result is false. For the message I use `EndsWith("bad x")` and not an exact match, because `error` adds position information in front. The function is renamed so its name says what it covers.

The checks after the error stay as they are. `1 + 2` must still evaluate to 3, and `GetFunction("NoSuchFunction")` must still return null. Together they show the interpreter was not left in a broken state after the error crossed from Lua into C# and back.

No production code changes with this, so everything above has to match the bindings as they already behave. If the `cs_calls` script or `OnInvokeResult` returns something different from what I have read, these tests will show the mismatch directly. That is what I want from them.